When a purchase order is entered on the order form (PURI07) under Mono, passing through the grid's new row leaves an empty line in the order. Entering the quantity cell there, touching nothing, and then leaving it or pressing Enter is enough. Saving then stores that blank line along with the real ones. The new row should behave as it does on Windows: an untouched new row adds nothing, and only the lines actually typed are saved.

The order grid is the shared DataGridViewEx. Under Mono, ending an edit of a cell in the new row commits that row even if the edited value equals the original formatted value. Moving the current cell away, or pressing Enter, therefore creates a real but empty row. Windows cancels such an untouched edit. I want the grid itself to do the same. Patching PURI07's save logic to skip blank lines would hide the row only on that one form. I'll override SetCurrentCellAddressCore so that when the target column or row differs from CurrentCellAddress, and ProcessDataGridViewKey so that on Enter, it first calls a helper. The helper calls CancelEdit only when the cell is in edit mode, sits on NewRowIndex, and its EditedFormattedValue string matches FormattedValue. Comparing through Convert.ToString covers null against empty. Anything actually typed still commits as usual.

The test should walk the way a user does. Put form PURI07 in add mode and give it an order number and supplier. Then, twice, enter the quantity column of the new row, press Enter, type the item code into column 0, and set the quantity on the row just created. At the end, pass through the new row once more and jump back to row 0. Saving should raise no dialog, and PURI08 for CG9 should hold exactly "A01 2,A02 2" in TD002 order, with no empty line.